After the first round, the results screen opens a rating window on top. Today that window's buttons do nothing, so the player cannot dismiss it, and the results and the rest of the game sit behind it. The rate button should open the store's rating page and then close the window. The later button should just close it. Either way the player should land back on the results as the only open window, and screens opened from the results, such as the coin shop, should return there.

The scene setup builds rateWindow under the root, but nothing is wired to its rateButton or laterButton. The results can show the window as the second open UI entry, and the player has no way out of it. The fix belongs where the window is built, beside the gameOver buttons. One shared callback deactivates rateWindow and calls UIManager.Pop. The rate button's onClick gets Platform.Rating first and then that callback, and laterButton gets only the callback. I could have given each button its own closing code, but then the two paths could drift apart. With one delegate, both buttons pop the same stack entry.

Popping matters as much as hiding the window. If I only deactivated it, the UI manager would probably still count two open windows, and returning from the coin shop might not land on GameOver. That depends on how UIManager treats the stack, so I still need to check that the return lands correctly. Platform.Rating has to be harmless in the test harness. I assume it is, but it needs a look.

In the tests, I'll pull the scripted first round into a shared FirstRound array: the guide steps, the view toggle, the walk, the blow, the fury, then a show. A new test runs it once with rateButton and once with laterButton. Before the tap, the first show should report "ui: Rating (2 open)" with the stage 1 clear title. After the tap it should be "ui: GameOver (1 open)", and the same again after going to the coin shop and back. That third show must not contain home window entries. Tapping the button again must report "cannot tap", which proves the window really closed rather than just changing the top of the stack.